The property grid classes raise BTException with bare numeric codes: 1004, 1104 and 1107. A reader cannot tell what a failure means without looking the number up, and the same code is typed by hand in many places. Each error code should be named so its intent is clear wherever it is thrown.

The WebPagesAppliancesPropertyGrid reports failures with BTException carrying raw integers. SetData logs the exception and throws 1004. OnDisplayedValuesNeeded logs and rethrows with 1104. OnPropertyChanged swallows the error and hands a BTException(1107) to ExceptionManager.Manage so the grid keeps working. The other grids (Clock, Ethernet, IPEnabling, EmailNotification, WebPagesAnswerMachine) repeat the same literals. Nothing ties a number to its meaning, and a typo in a literal would go unnoticed.

I'll use the ErrorCodes enum members unableToSetValueNode, unableToDrawView and unableToChangeValueNode, cast to int, because the BTException constructor takes an int. I'm not adding overloads. Every grid uses the same pattern, so I'll apply it everywhere. I still need to confirm those members hold 1004, 1104 and 1107. A test should pin that down, because the codes probably map to user-facing messages and must stay the same.